When the sending service is disposed, anything recently handed to Send can be lost. Dispose cancels the background loop at once, so items still being stored, or stored but not yet sent, stay unsent until some later session. Disposing should instead finish with one last flush run that sends everything passed to Send before Dispose was called, and then stop the loop.

Today Send stores the object through SafeStorageService.Add and, once that finishes, calls WakeUp with the forceSend flag. The loop runs a send pass and then waits on either the wake-up signal or a RetryPeriod delay tied to stop.Token. Dispose calls stop.Cancel() and disposes the network subscription. Cancelling ends the wait, but nothing forces a final pass. An Add that is still pending, or a stored item the last pass missed, stays behind. I keep the most recent Add continuation in a field, added, which starts as Task.CompletedTask so Dispose works even if Send was never called. Dispose then chains onto it: it sets a volatile stopping flag and calls WakeUp(true), which forces a flushing run. At the top of each iteration the loop reads stopping into a local. If that local is true when the pass finishes, the loop cancels stop itself rather than waiting, so the final run happens only after the stopping request.

Edge cases need care. The added field holds only the last Send, and since Adds run concurrently an earlier one could in theory finish after it. It may be worth checking whether SafeStorageService serialises its Adds. A Send that arrives after Dispose is not covered, which matches the new doc comment. Any code that relied on Dispose cancelling stop synchronously probably needs a look. Tests should pin three things. An item sent right before Dispose is delivered in a final flush. The loop exits after that run. Dispose with no prior Send still stops the loop.